The center settings have no place to record which accounts reception vouchers post a patient's debt and credit to, or which account money paid back to patients goes to. They also have no per-center values for how early a device's pre-schedule stops taking bookings on its first day, or how long a visit to the center's own service lasts for patients and for non-patients. Each center should be able to configure these so reception accounting and booking follow its own setup.

CenterSetting already holds an AccountingSetting, a single TimeBetweenTwoVisit, and the visit page choices, but none of these covers the patient account or the money-back account, the booking cutoff, or separate patient and non-patient visit lengths. I am adding PatientAccId and MoneyBackToPatientsAccId as plain ints next to Accounting. The alternative would be to put them inside AccountingSetting, but reception vouchers read them directly from the center setting, so they stay flat. For the scheduling values I am adding three nullable ints: DisableOperationBeforeEndOperationInMinute, HowManyMinutesToVisitForPatientService, and HowManyMinutesToVisitFortNonPatientService. The name HowManyMinutesToVisitFortNonPatientService is odd, but callers probably expect it. Making them nullable lets "unset" mean something, and the summary records 30 as the cutoff default when it has no value.

The persistence mapping for these fields, and any migration, still needs a look. So do the reception voucher code and the pre-schedule booking code that will read them. A test should check that a device's first day stops accepting bookings 30 minutes before the pre-schedule ends when the cutoff is null, that the configured value is used when it is set, and that vouchers post to the configured accounts.